The round test waits for the driller with hand-written frame-counting loops. When one runs out, the failure is a bare boolean assertion that says nothing about what was awaited or for how long. The scenery tests already have a clearer private wait helper. Both test files should share one wait with a readable failure message.

Today the round test steps the game in "wait 0.02" frames until the driller rises to 0.99 of the edge above the circle, with Assert.True(frames < 600) as the cap. Then it taps and loops again until the driller passes the camera plus 5, capped at 100 frames. SceneryTests has its own static WaitFor(play, done, seconds). It counts down seconds × 60 frames and fails with "waited N s". I want to move that helper onto the static Game class as an extension on Play, returning the Play so that calls like WaitFor(...).Act("tap") can chain. Copying it into RoundTests would leave two versions to drift apart. SceneryTests then calls play.WaitFor, and its private copy and its using System go away. The Game file probably needs System for Func, and I should check that.

The conditions flip from "keep looping while" to "done when". So y - cy < 0.99·edge becomes ≥, and y <= camera+5 becomes >. Ten seconds gives the same 600-frame budget as before. For the climb I'll pass 1.5 s, which is 90 frames. That is slightly tighter than 100, but the test should still pass. Every existing scenery wait must behave exactly as before.